Tidy up the image-positioning helpers in the plugin installation control. Some locals are declared on one line and assigned on the next, and the center calculation casts rectangle edges to int even though they already are int. The code should read more cleanly without changing behavior.

In GetImageRectangle, the local image is declared and then immediately assigned a zero Rectangle on the next line. GetCenter does the same with p and a zero Point. At the end of GetCenter, backBounds.Left and backBounds.Top are cast to int before being added to p.X and p.Y. Rectangle's Left and Top are already int, so the casts do nothing. They also suggest to a reader that a conversion or truncation happens, which it does not. Nothing here is broken; it is noise that makes the layout math harder to scan.

I merge each declaration with its initializer and drop the two casts. The zero starting values stay the same, so any switch case that leaves a coordinate untouched still ends up at the same result. No callers or other files need to change. A quick test placing an image under several ContentAlignment values should show the same painted positions as before.